Villagers stop moving after their first free movement step. A free course ends and nothing picks the next one, so creatures stand idle unless a scripted course runs. Villagers should keep wandering on their own, drawing steps from the movement blueprints on their prefab, for as long as they are alive and not paused or held by an event.

When the course coroutine finishes, it clears courseRoutine and playingFreeCourse. It only calls PerformNewFreeCourse when the course was not free. So a scripted course hands over to free wandering, but a free step never chains into another one, and the villager freezes after it. I want to drop the !free guard so free steps loop too. A free step can finish at once, though. Restarting in the same frame could then spin without ever yielding. So for free courses I yield one frame before clearing state, and the next step is drawn on the following frame. The existing checks stay in place: IsAlive, movementsPaused and eventControlled.

The blueprints under the "FreeMovements" child probably track per-turn use. Looping would exhaust them, so the daily update, next to the age++ bump, resets each MovementBehaviour there through ResetTurn. GetComponentsInChildren is called with true so inactive blueprints are included. The child may be missing, so I null-check it. A test should run many frames and assert that every villager ends up with a cloned movement under "Movements".